Adding a user or role whose name contains an XML-special character, such as the role "R&D Planners", to a workflow assignment breaks, because the name goes into the request XML raw. Removing such an entry has the same problem. Such names should be added and removed like any other name.

In dFAddUser, each selected user or role goes into the request as a list element. Its type is set and its value is dFS3.Label, concatenated straight into the attribute. The removal path builds its list elements from dFLS.SelectedValues the same way. A label containing an ampersand, a quote or an angle bracket produces malformed XML, or a different value once parsed. The summary comment even says the labels go in without escaping. The narrowest fix is to wrap each value in SecurityElement.Escape at both concatenation sites and update the comment to match. I am not moving to an XML writer, because the rest of the builder is string-based. The type values come from dFS3.Type or are the constant "U", so I am not escaping them. Whoever parses the XML on the other end probably decodes entities already, but that still needs a look.

For the test, I extend the existing picker scenario so it also checks "R&D Planners" next to DEMO\alice. It should assert that the North assignment's users end up as bob, alice, then "R&D Planners" with the ampersand intact, and that no messages appear.